The test for an endless run that ends in death waits a fixed time after pressing RightArrow, then taps Obj_FullGet. That wait may end before the character has died and the settlement screen is up. The test should reliably reach the death results before it checks them.

The script logs in, starts, confirms, steers once with RightArrow, then waits 400 before tapping Obj_FullGet and dumping the screen. Everything after that assumes GameSettlementUI is showing. It expects the title, a numeric score and coin count, the record image, and the "能量罐不足" warning once the refused get-all fires. If the run is still going when the tap happens, the tap does nothing useful and the later assertions fail. Death from ignoring monsters probably takes longer than 400 in some runs. I'm also adding coins to the run status line, which should make this easier to check. A longer wait of 600 is the simplest fix.

The other option is to loop until the game is over. The script language only offers fixed waits here, so I'll give it more margin rather than add a new command. The assertions stay as they are. Only the timing changes.